Several scripts carry clutter that hides what they do: redundant casts, needless temporaries, and vague names. In the online controller's LateUpdate, the flash check compares against a throwaway local boolean instead of a plain literal. The code should read directly while behaving exactly as before.

In LateUpdate, the method declares a local `truevalue` set to true and uses it once, to test whether `GetComponent<sc_player>().flash.light.enabled` is on. When the light is on, `flashconter` counts down by 3000 times `Time.deltaTime`, and the light switches off once the counter reaches zero or below. The local adds nothing. A reader has to check that it is never reassigned before trusting the condition. I'll drop it and compare against the literal true. I'm keeping the `== true` comparison instead of using the bare property. That keeps this step purely mechanical and matches the style elsewhere in this code, for example `blunt == true`.

This belongs to a wider cleanup. Other scripts lose casts to Component on `this`, redundant float casts, and the vague name of a temporary called `val`. Each of those edits also has to leave behaviour unchanged. No new test is needed. The existing check is enough: with the flash lit, the counter still falls at the same rate, and the light still goes off when the counter reaches zero or below.